The description checks for buildings and units in the model verifier still use the old draft-mode and old severity names. The rest of the verifier and the printout code now use the standard verification mode and the log levels WaznaInformacja and Blad. These checks need to follow the same convention. In standard mode, an empty description or recommendation field should be logged as important information. In every other mode it should be logged as an error. Without this, the severity users see for missing texts does not match the rest of the verifier's messages.

SprawdzLokalOpisy and SprawdzBudynekOpisy pass each descriptive or recommendation text to SprawdzI_Zaloguj in a fixed order. Each call goes with a tab (Lokale, Opisy or Zmiany) and a Polish field label. Both methods return false at the first empty field. A few checks are conditional. The unit lighting description is checked only when TypLokalu2014 gives OgrzewanyNiemieszkalny. The building lighting description and lighting recommendation are checked only when CzyBudynekStricteMieszkalny is false. Today the severity passed to each call is chosen by testing whether tryb is TrybyWeryfikatoraModelu.Szkic. That gives IstotnosciLogow.Wazne for draft mode and IstotnosciLogow.Krytyczne otherwise.

That vocabulary is out of step with the rest of the project. The surrounding verifier code logs with IstotnosciLogow.Blad, Ostrzezenie and WaznaInformacja. The printout classes log with Informacja, WaznaInformacja and Blad. The verification modes now centre on a standard mode, TrybyWeryfikatoraModelu.Standardowy. So the mode test and both severities in these two methods have to move to the current names. The lenient branch should be standard mode logging WaznaInformacja, and every other mode should log Blad. The old Szkic, Wazne and Krytyczne names probably no longer exist, so these methods would be left behind if I skipped them.

There are twenty-two nearly identical conditional expressions. I could pull the severity out into a local variable computed once, or into a small helper. That would shorten every line and make the next rename a one-line edit. I am keeping the inline form anyway, because it matches how the sibling checks in this partial class are written. It also keeps this change purely a rename with no restructuring, so anyone comparing before and after sees only the mode and severity names change. The field labels, tab assignments, check order and the conditions around the lighting checks all stay exactly as they are.

I have to be careful about behaviour. Every check still returns false on the first gap, whatever the mode. Only the logged severity depends on tryb. I will reword the summaries in both methods to use the standard and exact mode terms instead of draft and critical. When I do, I need to compare the wording against the early return that stays in place, so the comments do not promise more than the code does. The building method's summary refers back to the unit method, so both have to stay consistent. How callers treat a false return in standard mode is also worth a look, since that decides whether a single missing description blocks anything for the user.

Other places still need a look. Any remaining caller or check that compares tryb with Szkic, or logs with Wazne or Krytyczne, has to move to the new names too, or the project will not build. The neighbouring code already indexes zakladki with Zakladki.Budynek and Zakladki.Lokale directly, without the CertyfikatEnergetyczny qualifier. These methods already use the unqualified Zakladki, so nothing changes there.

A test should run both methods with every text field filled and confirm true with no messages. It should then blank one field at a time and assert three things in each mode: the method returns false, exactly one message is added to komunikaty, and the logged severity is WaznaInformacja in standard mode and Blad in another mode. The lighting fields need cases on both sides of their conditions: a heated non-residential unit against a residential one, and a strictly residential building against a mixed one. Those cases show the lighting checks are skipped or enforced as before.